Several forms track mouse drags with a field named IsLButtonDown, and comments that speak of a "left click" or "left drag". The MouseDown, MouseMove and MouseUp handlers never check which button was pressed, so any button starts and ends these drags. The name and comments describe a limit that does not exist, which misleads anyone reading or changing the drag logic. Names and comments in every affected form should describe what actually happens, with no change in behaviour.

In this form's painter list box, listBoxPainter_MouseDown sets IsLButtonDown and captures the mouse. listBoxPainter_MouseMove reorders rows while the flag is set. listBoxPainter_MouseUp clears it, releases capture, and removes the item if it is dropped outside the list. FormManager_Shown resets the flag. No handler reads e.Button, so "L" in the name is wrong. The same pattern appears in the paint sample picture's handlers and in the image viewer's pictureMain drag-to-scroll. The viewer's comments say "left" outright.

I could make the code match the name by testing for the left button in each MouseDown. That would change how users interact with three forms, though, and nothing shows that other buttons cause trouble today. I would rather make the name match the code, so I rename the field to IsButtonDown and leave the logic alone. In the viewer I also reword the summary comments, the header comment about a "left drag", and the inline note about storing the left button state.

The field is private in each form, so the rename stays inside each file. I still need to search the project for any remaining IsLButtonDown or "left" wording, including designer files, just in case. There is no new behaviour to test. The checks are that the build succeeds and that dragging still works exactly as before: reordering and drop-outside removal in the list, and scrolling plus click-to-toggle in the viewer.